Uploading a venue's rate from the channels tab in the back office calls the CRS rate service for that channel. Besides the rate name, rate ID and included-price text, the CRS channel row also holds the venue's SMS and e-mail notice settings and a separate company rate. Nothing today guards that a plain rate upload leaves those other settings alone. If it reset them, venues could silently stop getting booking texts or guests could stop getting e-mails, and a company rate would be lost. We want an automated check that a rate upload keeps them.

The rate upload on the channels tab calls Desk.SdlDB.PMS2WEB.UpdateChannelVenueRateInfoNew. It passes the venue and channel IDs, the included-price text, the rate name and the rate name ID, then a second set of rate arguments that the tab leaves blank: two empty strings, -1, another empty string, false and a last empty string. Probably those trailing arguments belong to the company rate, but that still needs a look on the service side. The service writes to SdVenueChannels on the CRS. That same row carries SMSVenue, SMSGuest, EmailVenue, EmailGuest, CompanyRateName, CompanyRateNameID and CompanyIncludedPriceText. The risk is an update that writes the whole row from its arguments and so overwrites the notice flags, or writes blanks into the company rate.

No other code file changes here, so the work is a test that pins the behaviour end to end. I will not try to reason it out from the call site alone. The test sits next to the existing back-office tests in BackOffice.Tests. It needs direct access to the CRS database, which means two small helpers built on LANREVO.SdlDB.newConnection(): CrsRun runs a statement, and Crs returns the first row's values as an object array. I could try going through the back-office data layer instead, but that could hide a mismatch between what the desk shows and what the CRS really stores.

For the arrange step I pick a combination that no default could produce by accident: SMS to the venue only, e-mail to the guest only, and a company rate of 'Corporate' with ID 7 and 'Breakfast'. The seeded row has EmailVenue and EmailGuest on, SMS off and no company rate. Because of that, a reset to the seed values would also fail the check. For the act step I read the channel's own RateName, RateNameID and IncludedPriceText and upload them back. The included-price text and rate name fall back to an empty string, and a DBNull ID becomes -1. I point PMS2WEB.Url at Desk.SdlCache.Interfaces.CRSAddress, the same as the form does when it opens, so the call reaches the real CRS and not a default endpoint.

The assert compares all seven columns in one array equality, so one failure shows the whole row. I convert the bit columns with Convert.ToBoolean and map a DBNull CompanyRateNameID to -1. This way a wiped ID shows up as a plain mismatch and not a cast exception.

The test changes shared seeded data, so a finally block restores the seeded channel. That means EmailVenue and EmailGuest on, SMS off and the company columns NULL. It runs even when the assert or the service call throws, so the other tests that read venue 1 on channel 1 are not affected.